The gacha panel code is hard to read in a few spots, and the names mislead. After a draw, the result handler copies the "type" hot-data entry into a local variable that nothing ever reads. The copy of the gacha definition passed to the result panel has a vague name that does not say it drives the "again" buttons. The rule-notice click stores the "group" entry in a variable called drawType. The free-draw countdown also carries a cast that looks unneeded. I want this tidied so the names say what the values are, with no change in behaviour.

Right now the result handler declares drawType, fills it with TryGetValue("type", ...), and never reads it again. It then builds a GachaDefinition called tempDef with againBtnDes10, costItem, costNum1 and costNum10 copied over and both diamond prices set to 0. That object goes to GachaResultPanel together with the hero list and the two callbacks that re-enter OnClickGacha1 and OnClickGacha10. The rule-notice handler reuses the name drawType for the "group" entry, parses it to a uint, and opens GachaRatioPanel only when the string is non-empty.

Nothing here is broken. The problem is that the names point the wrong way. A variable called drawType that holds the group, and an unused variable called drawType in another method, make a reader think the draw type matters in both places. tempDef hides the one reason that object exists: it is the cost table for the "again" buttons, with diamond prices set to zero. I'll rename it againDef and rename the group variable drawGroup. For the unused lookup I'll discard the out value with out _ and keep the TryGetValue call, so the dictionary access itself stays as it is. I could delete the call entirely since it has no effect. Keeping it is the smaller step, though, and it marks where "type" used to be read.

The countdown line casts _data.freeTime to long before adding _data.def.freeTime and subtracting TimeManager.serverLocalTimestamp. I want to drop the cast, but only if it really does nothing. First I have to check the declared types of _data.freeTime, def.freeTime and serverLocalTimestamp. If _data.freeTime is already long, or the promotion rules widen the sum to long anyway, the result is the same. But if both freeTime fields are uint, the sum would be computed as uint before the subtraction and could wrap. In that case the cast has to stay. The result must still land in leftSecond as a long, and the clamp to 0 for negative values must still work.

Beyond that, nothing outside these three methods should need to change. The dictionary keys stay the same, and so do the argument order passed to GachaResultPanel, the zeroed diamond prices and the callbacks.

The risky part is the arithmetic. A test should check the example given in the comment: a last free time of 1000, a cooldown of 3600 and a server time of 4000 should leave 600 seconds. A server time past the cooldown should give a negative value that clamps to 0. If any of these fields are unsigned, the test should also use values where the subtraction goes negative, so that a wrapped intermediate result would show up. For the rule notice, a present "group" entry should open the ratio panel with the parsed id, and a missing or empty entry should do nothing.